Renaming a folder-type attribute, or changing an attribute that has no parent, fails in the old attribute update code. When an attribute's id is changed, the lookup of its folder mapping uses the new id, so it finds nothing, and the folder is never re-linked. Attributes whose parent id or parent type name is null make the insert and delete statements throw. The step that reads the new folder name also crashes when no mapping row exists. Updates should work for renamed attributes, for top-level attributes with no parent, and when no folder mapping is present.

The update routine builds raw SQL strings inside a transaction. When it looks up the existing folder mapping in infAtrMap_AttributeMap, it filters on Atr_id, but at that point the row in the database still carries the old id. The later delete of infAtr_Attribute already filters on Atr_id_old. So when the id changes, the lookup returns nothing, and the folder_rec_id for the renamed attribute is never found. The fix is to filter that lookup on Atr_id_old as well, to match the delete. When the id does not change, the two values are probably the same, so nothing changes in that case.

The insert and the delete call Atr_id_p.Replace and AtrType_name_p.Replace with no check for null. A root attribute with no parent throws a NullReferenceException before that statement runs, and the transaction is probably rolled back. I could turn null into an empty string, but that would store '' where NULL belongs and break matching against existing rows. So for the insert I emit a literal null when the value is null, and a quoted, escaped value otherwise. For the delete, "= null" never matches in SQL, so I need "is null" in the null case. I have to keep the closing parentheses right in each branch: the last branch carries the extra ")" that closes the outer where clause. I handle each column on its own, since one can be null while the other is not.

The later block reads a folder row with drdrPointer.Read() and then indexes atr_value without checking the result. If no row exists, that throws. I keep the value Read returns, set strNewFolderName to null when there is no row, and guard the IsDBNull check with it, so folder_rec_id is only read from a real row. I still need to look at the code after that block to make sure a null strNewFolderName and a zero intNewParentFldRecId are handled there, and that the reader gets closed on both paths.

Tests should cover these cases. Renaming an attribute whose folder mapping exists must find that mapping through the old id. An attribute with null parent fields must insert NULLs, not fail. The delete must remove a row whose parent columns are NULL, and one where only one of them is NULL. The folder-name step must not throw when no mapping row exists. Names that contain a single quote must still be escaped in every branch.